The paste-target and paste-type enums only cover some of the cases, and only under one set of names. The views and the controller use their own names for the same targets and kinds, and a couple of targets and kinds have no value at all. Every name the code already uses should map onto a single shared value, so that all callers agree on what a paste means.

Today `PasteTarget` stops at `NewCloneOrder = 6`. `PasteType` ends with `PositionsOnly = 3`. The views and the controller probably refer to these targets and kinds by other names, such as reorder, extension, complaint and clone for targets, and default, key reorder and quick or cloned extension for types. Two targets and two types have no value at all: the same-order new-article and spec-group targets, and the copy and value types. So I add those as new members with the next free numbers, 7 and 8 for targets and 4 and 5 for types. The existing numbers stay as they are, since stored or passed integers depend on them.

For the alternate names, I add aliases that share the canonical member's value. I don't introduce separate numbers, because then a view and the controller could disagree about the same paste. VB allows duplicate enum values, so this builds. The catch is that conversion to text or a `Select Case` on the value can't tell an alias from its canonical name. A comment should say which names callers are meant to use. The call sites that currently use their own string or local constants still need to be pointed at these names, and whichever mapping code exists must treat the aliases as equal.

A test should check that each alias equals its canonical member. It should also confirm that the new members, and the unchanged original ones, keep their numeric values.